The UI tests that drive dialogs through xdotool each carry their own way of running it: one test class has a private runner that captures output, the shared base has a different one that quotes arguments and returns nothing, and window searching and "answer this dialog" helpers are spread around too. Now that the base class offers one output-returning runner and a general dialog-answering helper, this test class should use the shared runner and stop shadowing it, while still confirming its dialogs reliably.

In this class a private Answer(title) waits up to 90 seconds for a visible window with exactly that title and keeps the first window id. It sends Return to that id and then waits until the id is gone from the search. A private Xdotool(string) runs xdotool with output redirected and returns the trimmed standard output. The base class's Xdotool is about to take a single argument string and return the trimmed output in the same way. That gives it the same signature as my private copy, which would then only hide it, so I drop the copy and rely on the inherited one.

The base class is also getting a protected Answer(title, params string[] actions). It waits for the window, sleeps two seconds, then runs each action through a search on the title. My private Answer(string) would still be picked for one-argument calls. But two helpers with the same name and different behaviour are confusing, so I rename mine to AnswerReturn and update its call sites.

I keep it instead of calling the base Answer(title, "key Return") because the tests need what the base helper lacks. The private-message test confirms two dialogs in a row that are both titled "SelveNor for Outlook". My helper targets one window id and waits for that window to close, so the second call cannot hit the first dialog again. The base helper acts on whatever the search matches and does not wait for the dialog to go. That double-confirmation test and the file-request test already cover this and should pass unchanged.